The Valentine's event timer formats its countdown differently depending on whether the event has started: seconds are dropped before the start and shown while it runs. It should show remaining time in the same day-aware format as the other seasonal event timers.

Right now the countdown text has two branches. Before the start, the bar stays at full width and the text comes from DisplayUtil.ToString(difference, includeSeconds: false, useCondensed: true). While the event runs, the bar width is the clamped fraction of time remaining, and the text uses the same call with includeSeconds: true. Events span many days, so I want the time to read in days wherever it is long enough. I also want Valentine's, Winter and Halloween to read alike, rather than each timer choosing its own options.

I will switch both branches to DisplayUtil.ToString(difference, useDays: true), and the Winter and Halloween timers change the same way. The bar logic stays as it is. A test should check that both branches produce the same text for a given span, including spans over a day, just under a day and near zero. It should also check that the bar anchors are unaffected.